The SDK download page has several problems. Coming back to the page starts the download again. A failed download stops silently with no message. The progress text says "MB" but shows thousands of bytes. Once the user agrees to install, the window freezes while the installers run. The downloaded installer packages also run without any check that they are what the publisher signed.

The page should:
- download only once;
- report download errors;
- show true megabytes;
- stay responsive during install;
- refuse to run an installer whose signature does not check out.

In `MainWindow_Loaded` the page creates the `WebClient` and the unzip `BackgroundWorker` and starts the work. WPF raises Loaded every time the page is shown again, so each visit builds a fresh downloader and starts over. The simplest fix is for the handler to unsubscribe itself as its first step. A separate "started" flag field would do the same job with more state. The sibling pages have the same handler shape, so they get the same treatment.

`downloader_DownloadFileCompleted` returns on `e.Error` without a word. I'll call `ReportError` with the error message so the user knows the download stopped. The progress handler divides bytes by 1000 and labels the result MB. Dividing by 1000000 makes the numbers match the label. A test should pin the formatted text for known `BytesReceived` and `TotalBytesToReceive` values.

After the OK dialog, `StartInstall` runs the three msi packages in turn and waits on each, all on the UI thread, which is why the window hangs. I'll queue it on the thread pool instead. That means every UI touch inside `StartInstall`, including `ReportProgress` and any status text, must go through the dispatcher; I still need to check that `ReportProgress` does. The file probably also needs a `System.Threading` using.

Before any package runs, I'll check the Authenticode signature of `WPSDK7`, `WPSDK8` and `WPSDKIMAGE` through the shared `InstallerSignature.Verify`. It throws on a bad signature. Because the checks sit inside the existing try, a failure should land in its catch and nothing gets launched. I should confirm that the catch reports the failure visibly.

Tests should cover:
- raising Loaded twice starts one download;
- a failed download shows its message;
- an altered package is never launched.